The urinalysis entry screen does not offer the results that Labs View reads, such as the white cell count (WBC), or does not store them. Clinicians need to enter a WBC value on that screen and have it saved to the patient's urinalysis record, so Labs View can show it.

Labs View reads WBC and other urinalysis results from the Urinalysis table. The frmUrinalysis screen probably has no field for them, or does not write them when cmdSave runs. The fix belongs on that screen: it needs a txtWBC entry of type ISONumericTextBox, and its save must write that value to the WBC column for the patient. I would rather extend the existing new/save flow than add a separate path, so that an entry started with cmdNew carries the value through. I still need to check that the table has every column Labs View reads, and that the other results besides WBC are handled the same way.

The test builds an admitted infant and clears the patient's Urinalysis rows. It opens the form with a time five minutes in the past, clicks cmdNew, sets txtWBC to 3, clicks cmdSave, and checks that WBC reads back as 3.0. Clearing the rows first makes the single ExecScalar lookup return the row just saved.